When a fault log file contains a "70 200page" section, the import ignores it, so that page's data never reaches the database. The parser should recognise this section, decode the record that follows it, tag it with the current frame number, and save it for fault analysis.

Right now the line loop reads each line from `sr`. It picks up the frame number from its marker, then skips anything that does not start with "AA". For "AA" lines it converts the hex with `Tobytes` and dispatches on `bytes[1]`. The "70 200page" header line does not start with "AA", so it falls through to the skip. The record after it goes into the generic switch, which probably has no case for it. Either way the 200-page data is lost.

I'm handling it the same way as the frame marker, as an early check. When the line equals "70 200page", I read the next line myself. I skip it if it is null, empty, or does not start with "AA". Otherwise I decode it with `helper.Decoder.Decoder_70_200` and set `DataFrames` to `curframe`. Then I save it through `faultAnalysisDAL.SaveODU_70_200` with `id` and `continue`. That way the record never reaches the `bytes[1]` switch. The decoder, the DAL method and the `odu71_200` variable need to exist, which still needs a look. One gap: a line shorter than two characters would still throw on `Substring`. A test should cover a file with the header and a valid record, checking the saved frame number, and a header followed by a blank line.